In the editor, the Destination marker of movers like Carpet and PlatformHook cannot be grabbed and moved with the move tool. Only the main part drags. Level makers need to place the destination where the piece should travel, so the marker must be draggable. The editor test should pin this down.

The prefab builder creates the Destination child of Mover and PlatformHook as a bare Sprite, with no collider. The editor's move tool probably picks pieces by collider, so a click on the destination finds nothing and the drag does nothing. The carpet part is built with Part and does move. The fix is to build Destination with Part as well, giving it a small 0.5 by 0.5 box, the same way the platform and hook are built. Wiring the drag code to special-case destinations would also work, but that approach is more fragile. The carpet's destination sits at offset (3, 1) from its root, and PlatformHook's sits at (2, 2). Those offsets stay as they are.

In the existing editor test, the carpet is dragged from (-4,-2) to (-3,-1), which leaves its Destination at (-1,-1). Adding a drag from (-1,-1) to (-1,0) should then leave Destination at (-1,0). A failed grab would leave it at (-1,-1), so this fully pins the behaviour. The test reads the marker through carpet.parent.FindChild("Destination"), and its position must equal (-1,0) after the drag. I'll also check that a collider on the destination doesn't interfere with the carpet's own behaviour in play mode.